The relic wraith tests, both the one against a game server and the one using the offline ghost file, run the game on whatever first floor a default session produces. Now that brands, brand modifiers and relic upgrades are in the test content, that floor may no longer offer grave dust before the hounds win. Both tests should play a known floor that reliably yields grave dust.

Today both wraith tests build their HostSession without a seed: one with only the server URL, the other with only the data folder. UseGraveDust then hunts the first level for grave dust and uses it. The test content is gaining brands, brand modifiers, upgrades and a passed modifier on the Imp, so what the first floor holds and how the fight goes can come out differently. An unseeded session no longer reliably reaches grave dust before the hounds finish the party. Two item tests are moving to new seeds for the same reason.

I will pin both sessions to one seed, 21, and hold it in a named constant with a summary saying why it was chosen. Both tests then share one documented value, and a later content change needs one edit, not two. I am not making UseGraveDust smarter, because the trouble is which floor gets generated, not how the helper searches it. The server test should still see a wraith from the ghost it posts, and the offline test should still see "A relic wraith appears!" and "Ann appears out of nowhere!". The seed has to be good for both, since the two setups probably roll the same floor from the same seed.